The game-over listener identifies its event by the bare number 26 in three places: registering, unregistering and the switch case. That makes the code hard to read and easy to break if event ids shift. It should refer to the event by name, with no change in behaviour.

Right now GameOver registers for id 26 in Start and unregisters it in OnDestroy. When CheckEvent sees 26, it sets timeToShowLoading to 0.5f and turns on CustUpdate through the update field, which then loads level 0. Nothing tells a reader what 26 means. If it were mistyped in one of the three places, registration and dispatch would quietly stop matching. The other listeners are moving to the named eEventTypes values, so I'm doing the same here by casting the member to int. The cast enum constant is still a compile-time constant, so it works as a case label.

The main trap is that two members look alike. Zombie's 31 becomes GAMEOVER, but this 26 has to become GAME_OVER. I need to check that GAME_OVER really equals 26, or that every sender of this event uses the same name. A test should pin down that raising GAME_OVER still starts the half-second countdown, and that the listener is removed on destroy.